The server base addresses, meaning the CloudFront base URL and the API address, are read from several differently named classes: VWbSRGA, ServerConfig, ApiConfig and ServerAddresses. Every caller should read them from one clearly named place, so they are easy to find and cannot drift apart.

In SongTagCovers, both GetDefaultTagCoverImageUrl and GetTagCoverImageUrl build their URLs on VWbSRGA.CloudFrontBaseUrl. That name says nothing about what it holds. Other code reaches the same kind of value through ServerConfig, ApiConfig or ServerAddresses. Callers are split across unrelated names for what should be one setting, and a reader cannot tell whether these return the same value. I want a single ApiAddresses holder, with CloudFrontBaseUrl and ApiAddress, and every call site pointing at it. Keeping the old classes as aliases would leave the confusion in place, so I change the references themselves.

Here only the class name in the two format calls changes. The path strings, the privaren_song default and the lowercased enum name stay as they are. The other users need the same swap, including VoiceOverPlayer, the home pages, DiagnosticMenuPage, LeaderboardWidget, ApiResponse's 403 check and DevMonitor. I still need to confirm that ApiAddresses returns the same values as each old source. A test should pin that GetTagCoverImageUrl for Jazz still yields the base URL plus /tag-cover-images/tag_jazz.png.